When two players are in the same field on the FieldServer, the player who is already there gets no icon on the field window's minimap for a player who enters later. I also have no way to keep a client in the field and see what reaches it. The earlier player should see the newcomer on the minimap, and a test should pin this down for two separate clients.

Right now the field-entry handler sends FS2C_EnterFieldAvatar to the entering peer and then calls currentField.AddPawn(avatar). Nothing in that path makes sure the players already in the field hear about the new avatar. My guess is that AddPawn's default leaves the broadcast out, so other clients never spawn the pawn and their minimap never draws a MiniMap_Player icon. I'll pass true to AddPawn so the arrival goes out to the field. I still need to check what that parameter means exactly, and whether it also echoes the avatar back to its own client. The client side has to handle the incoming pawn and register it with the minimap. That path probably exists for monsters already, but I need to confirm it for players.

To test this across two processes, the JOne launcher needs a --watch mode. In that mode the player stays in the field and prints what reaches it (the "[JOne] sees " line) instead of exiting after the job. That option lives in the start host. The test starts a FieldServer on a free port. The first client runs in-process and watches. The second logs in as a different user with the same character id and also watches. The test waits for a child Image whose name starts with MiniMap_Player under the minimap's ObjectRoot, then asserts the first client printed "[JOne] sees ". The order matters: the first client must already be watching before the second enters, because that is the case that is broken.